Several test fixtures each repeat the same set-up: they put MainForm on screen while keeping its start-up Load from running, and some also copy FrDate and ToDate into its financial-year pickers. One house-party test even holds the Load back around a single click. This should happen once, in one shared place, so fixtures only prepare their own data.

In this fixture's Start, after TestProgram.Fresh, the code looks up mainform_Load by reflection, detaches it and shows MainForm if it is not visible. That block is copied into at least three other fixtures, two of which also set DtpFinancialYearFrDate and DtpFinancialYearToDate. On the program side, frmSKSUNMAIN has a YearShow that fills the same pickers. The cause is that no single place leaves MainForm in its after-start-up state, so every fixture rebuilds it, each with slightly different comments and code.

I want that state set once, probably within TestProgram.Fresh or the code that selects the year, and I still need to check where it ends up. With that in place I can delete the copies here, in the other fixtures, and the Load juggling around cmdNewAddress, and drop YearShow from frmSKSUNMAIN. A test should pin down that the forms open as MDI children of a visible MainForm and that the pickers hold FrDate and ToDate, so date checks on saves still pass.